The test FleeingWithNothingEarnedAsksFirstThenEndsTheRun looks up the confirmation prompt's answer buttons before the flee button has ever been pressed. If the prompt screen is only created when it is first needed, that lookup finds nothing and the test breaks for a reason unrelated to the behaviour it checks. The test should read the prompt's buttons only once the prompt is open, so it reliably checks the flee-confirm-leave flow.

Right now the test caches two things up front: `flee`, the Button on `screen.m_fleeButton`, and `answers`, found through `RunScene.Screens.transform.Find("Screen_Prompt/background_panel/navigation_panel")`. The `answers` lookup runs before any click, so before the test has asserted that "Screen_Prompt" is open. If the prompt hierarchy under `RunScene.Screens` is probably built on demand, `Find` returns null there, and the later `answers.Find("right_button")` call fails with a null reference instead of testing anything. The fix is to move that lookup after the first flee click and after the assertion that the prompt is open. The cached `answers` is then kept and reused near the end for `left_button`, since the prompt is opened again by the same flee button and presumably keeps the same hierarchy; that assumption is worth keeping in mind if the prompt turns out to be rebuilt each time.

For the flee button I stop caching the Button and fetch it through `screen.m_fleeButton.GetComponent<Button>()` at each of the three clicks, including the one after returning from the stage at "K_PRE_STAGE". That avoids holding a component reference across a scene round trip, and it keeps each click next to the state it depends on. The descriptive comment about No by button or back key moves down beside the lookup and right-button click it describes. The assertions themselves stay the same: the upsell prompt stays closed, the plain prompt opens, No keeps "Screen_Prestige", and Yes ends on "base_screen".